Two problems in the customer account screen. First, if I open the camera dialog for either picture and then cancel, whatever picture was already in the box gets replaced (probably blanked) by what the dialog holds, so cancelling loses my existing photo. Cancel should leave the current picture alone. Second, when I delete a gallery picture for an account and confirm, the account's main picture loses its "main" flag even when the picture I deleted was a different one. Deleting an ordinary gallery picture should never touch which picture is marked as main.

Both camera handlers, simpleButton1_Click for pictureBox1 and the matching one for pictureBox2, create a TakePictureDialog, request the 1600x1200 resolution mode, call ShowDialog, and then copy takePictureDialog.Image into the picture box without looking at the result. The existing comment even says the result is not checked. When the user cancels, the dialog's Image is most likely null, so the box is cleared. The fix is to assign only when ShowDialog returns DialogResult.OK. I'm not adding an else branch: the current image simply stays. That also covers an OK result with a null image, which still gets assigned as before. I'm keeping the behaviour the same otherwise.

In the delete handler, the focused row's ID is read into id, then the code looks up the account's gallery row where AnaResim is true and CariId equals gelenid, and clears AnaResim on it. That lookup ignores id entirely, so the main picture is found whatever row was focused. The change reaches the database only through the SaveChanges after the confirmed delete. So a confirmed delete of any picture strips the main flag. Adding b.ID == id to the filter means sec is non-null only when the deleted picture is itself the main one. The existing null check then does the right thing for every other picture. I could instead compare sec.ID to id after the query, but filtering in the query is simpler and reads the same way. I'm updating the comment to say the flag is cleared only for the main picture. The quiet exit when the ID cell is null stays as it is.

Tests should cover three cases. Cancelling either camera dialog leaves the previous image in its box. Deleting a non-main picture leaves the account's main flag set. Deleting the main picture still clears it, and cancelling the confirmation still persists nothing.